The grid base class and the filter control with buttons now live in the N0.N3.N9 namespace and expect the grid contract there, with the filter types they actually pass. The grid interface still sits in LanmeRel.Core.UI under its old names and filter types, so these types no longer line up and the build fails. The contract needs to match its implementers and callers again.

Right now IGrid<U> lives in LanmeRel.Core.UI and requires U : PersistentObject. Its CreateRows overloads take IFilter<U>, IExpressionFilter<U> and IExpressionFactory, and the untyped part is IGridControl. The grid base class, however, already declares itself as T124<T, U> implementing T121<U> where U : T18, with CreateRows(T55<U>). The filter control with buttons keeps a T121 grid and, on refresh, takes a T55 business filter, a T54 custom filter and a T91 data filter from its filter. I will move the interface into N0.N3.N9 as T121<U>, constrain U to T18, and make the first two overloads take T55<U> and T54<U>. I will alias IExpressionFactory to N0.N3.N6.T91 so the third overload keeps its readable name, and rename IGridControl to T148.

I keep the LanmeRel.Core.UI using because the event handler delegates, such as BeginCreateRowsEventHandler, stay there, and another file aliases them from that namespace. I still need to check who implements or refers to IGridControl so they follow the rename. A test should check that the grid base class and the filter control compile against T121. It should also check that each filter kind picks its own CreateRows overload. A bare null argument would be ambiguous between them.